The sales archive user control (CtrlArchivioVendite) no longer compiles: its designer code uses a set of DevExpress style controllers for titles, descriptions, editors and labels that the class never declares. The control should build and open again, with its editors and labels styled as before.

The designer partial class of CtrlArchivioVendite declares only the `components` container and the Dispose override. The rest of the class, probably InitializeComponent, assigns StyleController instances to editors and labels by name: `styleTitolo`, `styleDescrizione`, `styleEditor`, `styleEditorGrassetto`, `styleEditorEvidenziato`, `styleEditorGrigio`, `styleEtichettaEvidenziata` and `styleEtichettaSecondaria`. None of these exist as fields, so the build fails. I could strip the StyleController assignments from the layout code, but that would lose the styling. I will declare each one instead, as a private field created inline. Field initializers run before the constructor body, so every instance exists before InitializeComponent touches it. CtrlArchivioImprese, CtrlArchivioOperatori and the other archive controls get the same fix, so the pattern stays consistent.

I still need to check whether InitializeComponent also creates these controllers with `new`. If it does, the inline instance is simply replaced, which is harmless, but it is worth knowing. The controllers are not added to `components`, so Dispose does not release them. That is probably acceptable, but it is worth a look. A test should confirm that the project builds, that the control can be constructed, and that editors and labels pick up their expected appearance.